The two methods in NotificationsManager that schedule the 48-hour and one-week re-engagement notifications use generic local names like "text", "dictionary" and "num". Because of this it is hard to tell which value is the analytics event id, which is the payload sent with the notification, and which is the random pick of message text. The existing comment even has to explain that the id only goes to analytics. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same keys, same random ranges, same calls.

Both Create48HourNotification-style methods work the same way. Each takes the device UTC time from PTAntiCheatTime and adds a fixed number of days: 2.0 for the 48-hour one and 7.0 for the one-week one. It gets an id from Analytics.GenerateID() and builds a Dictionary<string, string>. That dictionary holds a callback timestamp key and an "AnalyticsID" string, and PTAnalytics adds more analytics fields to it. The method then picks a random text variant, formats a localisation key, calls PTNotifications.CreateNotification with the dictionary as the payload, and records a "sent" event using the generated id.

The trouble is the names. "text" is a string, but it is not text the player sees. It is the analytics id passed to RecordEvent_NotificationSentLocal. A reader could easily think it feeds the notification body, which is why a comment already had to say the id goes only to the analytics event. "dictionary" says nothing about its role as the notification's info payload. "num" hides the fact that it chooses which localised text to show.

My plan is to rename these in both methods. The id becomes analyticsId. The dictionary becomes notificationInfo, since it is the info passed to CreateNotification. The random pick becomes textNumber. I am leaving "noun" and "key" alone. "key" is clear enough next to string.Format, and "noun" matches the parameter name the analytics calls probably expect, so changing it would be beyond the scope of this work. I also considered pulling the two near-identical bodies into one shared helper that takes days, keys and counts as parameters. I am choosing not to: the request is only about readability, and merging them would make the review harder to check line by line.

Everything else has to stay byte-for-byte the same in meaning. The "48HR_Callback" and "1Week_Callback" keys stay, as do the two "GameOpenedWith_..." AnalyticsID values and the localisation format strings. The notification ids "hour48" and "oneweek" stay, and so does the argument order. The random calls stay as UnityEngine.Random.Range(1, 4) and Range(1, 3). With int arguments the upper bound is excluded, so they still give 1–3 and 1–2, as the comments say. Those comments stay correct and I keep them. The comment about the id going only to analytics also stays, and with the new name it reads naturally.

All of these are method-local variables, so no other code in the project can refer to them. Nothing outside this file needs to change. The only risk is missing an occurrence of one of the names within a method. That would fail to compile rather than quietly change behaviour, because the old names will no longer exist.

No new behaviour comes from this, so a test would only confirm that things are unchanged. Ideally it would check that scheduling each notification still passes a payload with the same callback key and AnalyticsID value. It would also check that the text key stays within STR_NOTIFICATION_48HRS_1..3 or STR_NOTIFICATION_1WEEK_1..2, and that the id given to RecordEvent_NotificationSentLocal is the one generated in that call. If PTNotifications and PTAnalytics cannot easily be stubbed as singletons, a clean compile plus a careful read is probably enough for a pure rename.